In the report code that fills score text boxes from the data fields, two blocks check whether a field's trimmed value is empty twice: once in the outer condition and again in a nested `if`. The redundant inner check makes the code harder to read. It should be cleaned up, and the report's output must stay exactly the same.

In both places, the outer condition already requires that `this.Fields[tempname].Value` is not `DBNull.Value` and that its trimmed string is not empty. Inside that branch there is a second `if` that tests the same trimmed value against "" before setting the `TextBox` text through `Puanlar.ToString(decimal.Parse(...))`. That inner test can never be false when it runs, so it is dead branching. It also leaves a stray blank line. I'll remove the nested `if` and keep the assignment directly in the outer branch, in both spots. The `else` branches stay untouched.

I'm not adding any extra parse validation here. `decimal.Parse` throws on non-numeric text today, and it will throw in exactly the same cases afterward, so behaviour stays identical. A quick check worth pinning down: a non-empty numeric field still renders through `Puanlar.ToString`, and empty or DBNull fields still fall through to the `else` path.